The popup's positioning methods take a parameter named `vector2`, which only restates its type and says nothing about what the value means. The parameter should get a descriptive name, so readers and callers can tell it is the world point the popup moves to. Behaviour stays the same.

Today `setPos(Vector2 vector2)` puts the vector's x and y into `rectTransform.position` with z at 0. It then clamps the anchored X to within half the popup's own width on either side and raises the anchored Y by 200. `SetData(SliderReward SliderReward, Vector2 vector2)` passes the same vector straight to `setPos`, even when the reward is null. The name `vector2` echoes the type and hides that this is a world position. The summary comment already calls it "the given world point", which makes the mismatch plain.

I'm renaming the parameter to `position` in both methods and updating every use inside them. It's purely local, so any callers passing arguments by position are unaffected. Named arguments using `vector2:` would break at compile time, so those still need a check. The clamping, the +200 offset and the null-reward handling stay exactly as they are. No new test is needed beyond confirming the project still builds.